When one RssHTMLHelper instance renders several feeds, a short feed permanently lowers its MaxItems limit. A later, longer feed is then cut off at the earlier feed's item count. Each feed should render up to the configured MaxItems, and that limit should stay unchanged between calls.

In GetHtmlContents, a MaxItems of zero, or one larger than Feed.Items.Count, is clamped to the item count. The clamp writes straight back into maxItems, which the comment describes as the field. Suppose MaxItems is 5 and the first feed has 3 items. The limit becomes 3, and a 10-item feed rendered afterwards also stops at 3. The bug is the mutation, not the rule itself. Rejecting or resetting the value would change behaviour that callers depend on.

I'll copy maxItems into a local count, clamp that, and loop to count. The rules stay the same: zero renders every item, a value too large renders every item, and a negative value renders nothing. I'll also update the comment so it says MaxItems is left untouched. For the test, I'll use one helper with MaxItems 5 and render a 3-item feed and then a 10-item feed through it. The first should produce three items and the second five.